When pending commands are re-sent after an ownership change, a failure while sending one request makes that request vanish. The caller's result callback never fires, and the request is not retried on the next ownership change. A failed re-send should leave the request pending and log the error.

The re-send loop pulls each request out of _processingCommands with TryRemove and then calls InvokeCommand. The comment says InvokeCommand records the request again, so one pass sends it only once. Because the removal happens first, an exception thrown inside InvokeCommand, probably before it re-records the entry, leaves the request in neither place. The callback is orphaned, and the exception also escapes the loop, so the remaining requests in this pass are skipped. Reordering the remove to come after the call would break the single-send guarantee, since InvokeCommand adds the entry back itself.

I'll wrap the call in a try/catch. On failure I put the request back with AddCommand, using the same commandName, ProcessId, Data and callback, then log it and move on. One thing I still need to check is whether InvokeCommand can throw after it has already re-added the entry, because then AddCommand might duplicate or collide with it. A test should make InvokeCommand throw for one request and assert three things: that request stays pending, the others in the same pass are still sent, and a later ownership change sends it again.